Code that works with the domain application model keeps casting it to IProjectApplicationModel just to reach ProjectManager.CurrentProject. It also casts IDomainProject to IProject to reach NumericPresentationManager or UndoManager. These casts are repeated across the demand control center, curves, pattern and pump editors and pipe inventory code. They make every call site noisy, hide what the model really offers, and would fail only at runtime if the type relationship ever broke. The model and project types should expose these members directly, so callers can use them without casts.

In the demand control center editor factory, each route to the current project goes through ((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject. That covers both branches of the table editor model creation and NewCrossElementDemandsManager. The result is then cast to IDomainProject, or used as-is for NumericPresentationManager. The cast exists only because the declared type of DomainApplicationModel does not carry ProjectManager. The lasting fix is at the type level, not another helper that hides the cast. Once the domain application model's interface exposes ProjectManager, probably by extending IProjectApplicationModel, every call site can drop the cast. The same applies to IDomainProject exposing IProject's members, which lets the pattern and pump editor factories drop their ((IProject)CurrentDomainProject) casts.

I keep the casts to IDomainProject. CurrentProject is still typed as the general project, and DomainDataSet and ScenarioManager live on the domain project. In the curves code, m_associatedProject no longer needs an (IProject) cast. That relies on CurrentProject being typed as IProject, which I need to confirm. The comparison of PumpCurveProject against CurrentProject is still a reference comparison, so its meaning does not change. In the demand manager I also want to drop the (SortContextCollection)null argument passed to CrossElementFieldListManager. That only compiles if no other overload takes a different reference type in that position. I must check the overload set first, or the bare null becomes ambiguous or picks a different overload.

Every other place that casts the domain application model to IProjectApplicationModel, or a domain project to IProject, should be cleaned up the same way. The pipe inventory, curves and editor factories are among them, and probably more exist. Behaviour should not change. Tests should confirm that the demand control center still builds its table editor model for a positive element type id and for the null-manager case. They should also confirm that the demand manager still uses the active scenario's demand alternative.